In the optical transmitter editor, adding or removing a compatible attenuator does not mark the record as modified. Because of that, the change can go unnoticed and is never offered for saving. Both operations should flag the data as modified, just as other edits do.

Right now the add handler appends an attenuator to `trasmettitoreOtticoClone.AttenuatoriCompatibili` and moves focus with `gridViewAttenuatori.MoveLastVisible()`. The delete handler calls `Remove(attenuatore)` and then `gridCtrlAttenuatori.RefreshDataSource()`. Neither handler raises `OnModifiedData`. The container probably relies on that event to know the clone is dirty. The result is that list edits are not seen as changes, unless some other field edit happens to trigger the flag.

I'll raise `OnModifiedData(new ModifiedDataEventArgs(true))` after the add. On delete, I'll raise it only when `Remove` returns true, so a removal that does nothing doesn't dirty the record. I'm raising it right in the handlers instead of hooking the collection or grid events, because the handlers are the only places the user changes this list. The LNB optical control has the same two handlers and the same gap, so it gets the same fix. A test should check that the event fires once per add and once per successful removal, and never fires when the removal fails.